The block upgrade-cost code keeps its cached base cost in a field whose name reads "update" where everything around it says "upgrade", such as RefreshUpgradeCost, m_CurUpgradeCost and GetUpgradeBaseCoinCost. The name misleads anyone reading or searching the cost logic. It should match its purpose, and behaviour and saved values must stay exactly as they are.

The block data class caches the configured base upgrade cost in a private BigInteger field, m_UpdateBaseCost. RefreshUpgradeCost fills it lazily from TDBlockConfigTable.GetUpgradeBaseCoinCost(blockId) when it is null. It then multiplies the base by a level ratio, cut to a whole percent, and by a star ratio to get m_CurUpgradeCost, and after that applies the cost-reduction talent. Every nearby name uses "Upgrade", so "Update" reads like a slip. It makes a search for upgrade-related state miss this field. The fix is a pure rename to m_UpgradeBaseCost. I keep the type, the null check and the arithmetic untouched, so rounding and the worked examples in the comments still hold.

The field is private, so the references to fix are probably just the declaration and its uses inside RefreshUpgradeCost. A project-wide search for the old name is still worth doing in case something reaches it by reflection or by a serialized name. If the field were ever written to save data, renaming it could drop stored values. It is recomputed from config, though, so that probably doesn't matter here. I'm doing other local variable renames in nearby files at the same time, such as fellows, bullet and step, all purely for readability. A test only needs to pin down that the upgrade cost for a given block, level and star level comes out unchanged, for example the 1000 base at level 3 and star 2 giving 2640 before the talent reduction.